In the fourth tutorial objective, once the guidance animation has been hidden, it stays invisible every time it is played again. Replaying it should make it appear and animate again, so players can see the hint whenever the tutorial asks for it.

The play method scales and positions animationGMO, looks up the Animator with GetComponentInChildren, and fires the "Play" trigger. The hide method, when animationGMO is active, disables only the Animator's own GameObject. The existing comment there already names the bug: a later play still finds that instance, but nothing turns its object back on. The trigger goes to an inactive Animator, so the animation never shows. A second risk is a parent that is off, since the plain GetComponentInChildren skips inactive children.

I could change the hide method to disable animationGMO instead, but its activeSelf check and the Animator lookup in that method expect the root to stay on. Making play restore visibility covers both cases. Play will activate animationGMO, find the Animator with includeInactive set to true, and re-enable its GameObject before setting the trigger. I also need to reword the comment in the hide method so it describes the new behaviour. A test should run play, then hide, then play again, and check that the Animator's GameObject is active and has received the trigger.